The Velletix integration code has many misspelled identifiers: a constructor parameter spelled "setttings", lower-cased locals like "prevreason", "grtuity", "transactionRefrence", "needIsntall", a private method "ProccessStatus", a parameter "trasanctionId", a public method "DownloaUpdateAsync", and a public class and property "VoiceRefferal". These typos make the code harder to search and read, and some of them leak into the public surface callers depend on. Please correct the spellings throughout the integration (for example, callers should use VoiceReferral and DownloadUpdateAsync). Runtime behaviour must not change.

In TransactionService the constructor takes an ITerminalSettings parameter spelled "setttings". It checks it for null, passes it to the base class, uses its TransactionTimeout (falling back to 300 seconds when the value is zero or negative), and hands it to the TransactionManager. The polling loop further down tracks the previous manager status, transaction status and reason code, and raises InvokeTransactionStatusChange only when one of them differs. The reason-code local is spelled "prevreason", which doesn't match the casing of its siblings prevStatus and prevTransactionStatus. Renaming both is mechanical. I keep the comparisons, the 300 fallback, the stopwatch restart and the isNewReason computation exactly as they are.

One rename here has a visible effect. Because the null check uses nameof, the ParamName on the ArgumentNullException changes from "setttings" to "settings". That is arguably a fix, but anything that asserts on the old string would break, so I still need to check tests and logging. Any caller that passes the constructor argument by name would also stop compiling, and probably none do. The other renames follow the same pattern. VoiceRefferal as a class and property, and DownloaUpdateAsync, are public, so every use across the solution has to move with them. That includes the update service's call to _updateManager. StartPayment's parameter rename only affects named-argument callers. ProccessStatus is private, so only its single call site changes. I'm renaming outright rather than keeping obsolete aliases, because this is internal integration code, though external consumers of VoiceRefferal still deserve a look.

There is little new behaviour to test. The useful checks are that constructing TransactionService with null settings throws with ParamName "settings", and that a zero TransactionTimeout still produces a five-minute polling timeout. The status loop should still raise one event per change in manager status, transaction status or reason code, and none while all three stay the same. Beyond that, a clean build of the whole solution confirms nothing still refers to the old names.